Two problems in the converter. First, if I drop an audio file, choose "convert to fuz" and the run is cancelled for a missing lip file, switching the option to xWM and converting again still does not produce an .xwm. An audio file's target type should follow the option currently chosen, while .xwm and .fuz inputs keep their own type. Second, "Cancel all" with several conversions running does not reliably stop all of them. Each one should end as failed, with no temp folders or outputs left behind. A later conversion must still work.

Start with "Cancel all". btnCancelAll_Click calls Cancel on each converter by walking activeConverters with ForEach. A cancelled converter's reader removes that converter from the same list. If the removal happens while the walk is still going, which a slow Cancel or Info handler makes likely, the list changes under the enumeration and later converters never get cancelled. Walking a copy made with ToList() is the smallest fix. Putting a lock around the list would not help here, because the removal is triggered by the very Cancel call being made during the walk.

AudioConverter has cancel gaps of its own. The ffmpeg and fuz paths call Kill on a process that may have already exited, and that can throw. I guard both with HasExited. The xWMA stage is worse. Its read loop stops on CancelAll, but then it calls WaitForExit and looks at the exit code, and it only checks CancelAll inside the exit-code-0 branch, after the bad-params check. A cancelled xWMA run therefore still waits in WaitForExit before the cancel is acted on, and the cancel is caught only if the run exits with code 0. I want to check CancelAll right after the loop: raise Errored(1), kill the process if it is still alive, and leave. The old ElseIf branch then goes away.

For the type problem, the radio-button handler in frmMain only toggles which groups are visible. It never updates ActFile.Type, so a file keeps the type it got earlier, and reconverting after the missing-lip cancel still takes the fuz path. When the list is not empty and the file's type is an audio type (Type <= AudioFuz), I set it to AudioFuz or AudioXwm depending on rbConvertToFuz. That depends on the enum ordering putting the audio types at or below AudioFuz, and I still need to confirm that ordering. .xwm and .fuz inputs are left alone.

For tests, the first should drop a WAV, convert to fuz, and check for the "Missing lip file!" / "Conversion cancelled!" text, the "ffmpeg failed" status, and that no output exists. Then it should switch to xWM and check that a .xwm appears and no .fuz. The second needs two conversions that are truly in flight. Named pipes fed in real time by ffmpeg keep the first stage running. An Info handler that waits until its converter is gone from activeConverters reproduces the list mutation during the walk. After Cancel all, every row should read "ffmpeg failed", both temp folders and outputs should be gone, and a fresh conversion should still produce its .xwm.